The default-tolerance overloads in the OpenNURBS .NET wrapper use hard-coded numeric literals, such as 0.017453292519943295 for the angle tolerance, 1.0E-12 or 0.000000000001 for the zero tolerance, and 1.490116119385e-08 for the square-root epsilon. These copies are unnamed, hard to read, and can drift from the library's real defaults. The wrapper's defaults should come from the library's named tolerance values, so they stay consistent and show what each one means.

In the brep class, the convenience overloads SplitKinkyFace(face_index), SplitKinkyEdge(edge_index) and CombineContiguousEdges(ei0, ei1) forward to their fuller forms with the literal 0.017453292519943295, which is one degree in radians. The same literal is repeated in other wrappers, for example in IsSmoothManifoldEdge and in the 2D and 3D vector IsParallelTo and IsPerpendicularTo. Those vector wrappers also wrap it in Convert.ToDouble, which does nothing. Elsewhere, 1.0E-12 and 1.490116119385e-08 appear in IsLinear, IsTiny, IsPlanar, IsDuplicate, IsContinuous and GetNextDiscontinuity. Nothing names these values, so a reader cannot tell whether a given 1.0E-12 is meant as ON_ZERO_TOLERANCE or is a local choice.

I will have every overload refer to the OnUtil constants: ON_DEFAULT_ANGLE_TOLERANCE, ON_ZERO_TOLERANCE and ON_SQRT_EPSILON. A private constant in each class would spread the duplication further, and OnUtil already holds the shared values. In the brep file only the angle default matters. I need to check that OnUtil really exposes these names and that their values match the old literals, so behaviour does not change. The 0.9998476951563913 cosine default is a separate case and I leave it alone.

A test should check that each short overload returns the same result as calling the full overload with the matching OnUtil constant.